The data-sync screen only works for syncing ledgers to a device. Every progress, failure and completion message it shows is keyed by ledger and device serial number. We now need to sync ledgers with the cloud, both upload and download, and show the same progress and result feedback. In that case there is no device. Today there is no way to drive this window from the cloud-side ledger controller, and its lookup of ledger rows would never match when no device exists. The goal is to reuse the existing sync window for cloud ledger sync without breaking device sync.

SynLedgerViewModel is built around SynDeviceLedgerBaseController. The constructor binds itself to that controller. LoadCommand calls controller.Load, disables the button and starts controller.Syn. SynCommand disables the button and calls Syn. The per-ledger callbacks (Begin, TemplateBegin, Failed, Complate, Process) carry a LedgerID and a DeviceID. They use GetLedgerModel to find the row, and it matches on both a.ID and a.DeviceSerialNumber. The row list is filled through SynLedgerVOList with SynDeviceLedgerVO items.

The new cloud sync side lives in the Navitir.Controller.Ledger namespace. Its SynLedgerBaseController binds to a view typed as Navitir.Controller.ViewModel.Ledger.ISynLedgerViewModel. That interface reports results by ledger only, and it hands over its list as SynLedgerVO objects. This view model cannot be handed to it today. If it simply forwarded with no device, GetLedgerModel would read deviceID.ID on a null DeviceID and throw as soon as a row's ledger ID matched.

I'd rather not write a second sync window, because the rows, progress and completion logic are already here. So the class will also implement the controller-side interface. It gets a second constructor that takes the cloud controller and the same ISynLedgerNotice and binds it, and it keeps that controller in a separate ledgerController field. The device-less callbacks are thin overloads that pass null as the DeviceID into the existing methods. GetLedgerModel treats a null deviceID as "match on ledger ID only". For the list, a SynLedgerResultVOList setter maps each SynLedgerVO's ID and Name into a SynDeviceLedgerVO and reuses the SynLedgerVOList setter, so the rows are built one way.

The commands branch on ledgerController being non-null. LoadCommand calls ledgerController.Load and returns, so it does not start a sync on load the way the device path does. SynCommand still sets BtnEnable to false first, then calls ledgerController.Syn. In the cloud path only one controller field is set, so the null check is enough to route. One edge case is the null-device match: if the same ledger ID ever showed up twice with different serial numbers, it would return the first one. In cloud mode there are no serials, so that should not happen. I need to check that the overloads with a null DeviceID do not dereference deviceID anywhere else in Begin, Failed or Complate. I also need to check that SynComplateAll still re-enables the button for the cloud path.

Other pieces have to change too. The controller-side interface and SynLedgerVO must exist, and the code that opens this window for upload and download must use the new constructor. The separate LedgerUpLoadViewModel and LedgerDownLoadViewModel work alongside it. Tests should pin down the following. A null-device Begin or Process updates the row matched by ledger ID. Device-mode lookup still requires the serial to match. SynLedgerResultVOList produces rows with the same ID and Name. In cloud mode LoadCommand does not trigger Syn, while SynCommand does.